The xUnit tests for the card-sale flow (charge, receipt, void on failure) block on Smart.Sale by reading .Result inside synchronous void test methods. Blocking like this can deadlock under a synchronization context. It also wraps any exception in an AggregateException, which makes failures harder to read. The tests should await the operation properly so they run and report the way async code is meant to, matching the other async test suites.

Right now each of the three facts, TheCardIsChargedTheTotalLessTheDiscountAndTheReceiptCarriesIt, AFailedReceiptVoidsTheChargeWithItsRrnAndAuthCode and AFailedChargeAttemptsNoReceipt, is a public void method that calls Smart.Sale with Arg(), a terminal and a register and reads .Result. That is sync-over-async. xUnit supports async Task tests directly, so there's no reason to block a thread. If Sale ever throws, .Result surfaces an AggregateException instead of the real exception, and if the code under test captures a context the blocking wait could hang. The same pattern appears in the fiscal cashier tests, the scan cancel test and the MethodInterceptor test, so I'm converting them all together for consistency.

The fix is small. I turn each method into async Task and replace .Result with await. I keep the method names and assertions exactly as they are, so the tests still pin the same behaviour: the charged amount of 18000 and a successful result, the void carrying RRN "777", and no receipt registered when the charge is declined. Only the way the result is obtained changes. The return type needs System.Threading.Tasks in scope, so I'll probably need to check that this file already has that using directive and add it if not, as the fiscal test file does. I won't touch async void, because xUnit can't observe it properly.